Panels built on the UI base class can bind a click or other trigger handler to a TriggerListener, but they have no matching way to unbind one. They also have no tidy way to fetch a component on a named child under some transform. New lobby panels and cells need both, and each panel currently writes its own null-checked code for them.

UIBase already offers null-safe helpers such as the SetButton family, which set a handler on a TriggerListener and assign userData, and SetActive, which only changes state when the GameObject exists and differs. There is nothing to clear a binding, so a panel that wants to turn a button off would reach into the listener directly. I'll add SetButtonRemove. It follows the existing style by skipping a null listener, and it calls SetListener with a null handler for the given EventTriggerType. I'm assuming SetListener accepts null as "no handler", and that still needs a look.

For the child lookup, Unity's own GetComponentInChildren searches the whole subtree by type, not by path. So I'll add an overload that takes a root and a path. It uses root.Find and returns null when the root or the child is missing. A test should cover a null root, a path that does not exist, a child that lacks the component, and that removing a binding stops the callback.